The code in LoadingHandler that runs after the loading screen hides is hard to follow. It unloads the textures of child Spine skeletons and sprite renderers, but its locals are named smc1, smc2, xx, xx2 and mm, which tell a reader nothing about what they hold. This makes it easy to misread which texture is being released and at which nesting level. The wanted outcome is that this teardown reads clearly while behaving exactly as it does now: the same components are found, the same checks apply, and the same textures are unloaded in the same order.

Today the method deactivates the game object and then runs two passes. The first collects every SkeletonAnimation in the children, including inactive ones. It skips any null entry or any entry with a null skeletonDataAsset, and skips a null atlasAssets array. For each AtlasAsset that has a non-null materials array, it calls Resources.UnloadAsset on the mainTexture of each non-null material. The second pass collects every SpriteRenderer and unloads sharedMaterial.mainTexture for each one. The logic is fine. The problem is the names: smc1, smc2, xx, xx2 and mm. xx is even reused in both loops for different types.

I plan to rename only. The arrays become skeletons and spriteRenderers, the loop items become skeleton, atlasAsset and spriteRenderer, and the material becomes material. One option is to restructure as well: switch to foreach, drop the redundant Length > 0 guards, or use the cached atlasAssets local in place of re-reading skeleton.skeletonDataAsset.atlasAssets[j]. I'm holding off on all of that so the change is purely a rename and easy to check against the current behavior.

There are edge cases I'm deliberately not touching. The inner loop does not null-check atlasAsset itself. The sprite pass has no null check on sharedMaterial, which the existing comment already points out. Fixing either would change behavior, so those belong in a separate change. The same goes for `this.gameObject` versus `gameObject`, which I leave as they are. The names sit only inside this method, so no other file depends on them. The similar renames in the map, story, language and heart list views are independent cleanups.

Since no behavior changes, a test would pin down the current outcome. A hierarchy with an inactive SkeletonAnimation holding an atlas with a null material, plus a SpriteRenderer, should still leave the object inactive and unload exactly the non-null skeleton material textures and the sprite's texture. Mostly, a compile check and a careful read-through are what matter here.